The Cursor CLI command builder keeps its own copies of prompt building, model selection, extra-argument filtering, environment overrides and process definition, instead of using the shared helpers the Claude Code, Codex and Copilot builders use. Its behaviour should match theirs and live in one place.

CliCommandLine already holds the prompt, model, additional-argument and credential-environment logic for the Claude Code, Codex and Copilot builders. Its class summary names only those three. CursorCliCommandBuilder still validates ExecutablePath and Workspace.RootPath itself and has its own public BuildPrompt. It also has its own model fallback and its own protected-flag loop, which throws "AdditionalArguments cannot override protected Cursor CLI flag". I am pointing Cursor at the shared helpers, passing "Cursor CLI" as the label and its protected names. After that, CliCommandLine serves all four builders, so I update the summary. I also move the "Fix bug\n\nDetails" example that lived in Cursor's comment onto the shared BuildPrompt's doc, so the detail stays documented.

Removing Cursor's public BuildPrompt may break callers or tests that use it, so I still need to check for them. The token-reading helper also moves out of CliOutcome into UsageJsonReader.ReadUsage, and the Claude and Codex mappers need updating to call it. Tests should pin down a few things. Cursor's prompt should still produce the blank line only when a description exists. The per-execution model should still win over the configured default. A protected flag in the extra arguments should still reject the whole build. Blank executable paths and blank root paths should still throw.